In the aspect's SyncProcessMessage, the variable that holds the intercepted call's method name is called mediatorName. That name is misleading, because it is only used to look up before and after advice by method. It should be named for what it holds, so readers are not confused.

SyncProcessMessage casts the incoming message to IMethodCallMessage, reads cm.MethodName into a local called mediatorName, and uses that value twice. It passes it to FindBeforeAdvice before forwarding the call, and to FindAfterAdvice once the return message comes back. The value has nothing to do with a mediator. It is just the name of the method being intercepted, and the old name suggests a concept that this sink does not have. I am renaming the local to methodName so that the advice lookups read as being keyed by method.

Behaviour does not change. The value, the order of ProcessBeforeMessage and ProcessAfterMessage, and the null checks on the advice all stay the same. Since it is a local, nothing outside this method depends on its name, though the same wording probably appears in other files of the aspect code and I will tidy those as well. No new test is needed. The existing ones that check before and after advice are found by method name should still pass.